The endless level sometimes stops building: when the runner is invincible, or when it passes a ground piece's trigger too high or too low, no next ground piece is spawned. Any part of the runner crossing a piece, at any height, should reliably request the next piece, so the level never ends.

Right now GroundTrigger's OnTriggerEnter2D grants land only when the entering collider itself has the "Miniman" tag. While the runner is invincible, the collider that touches the trigger probably isn't the tagged one, or its tag is swapped, so the check fails, granted stays false, and no next piece is requested. The trigger box the scene builder creates is also only 2 by 2, so a runner jumping over it or falling past it never enters it at all.

I'll stop relying on the tag and look for MinimanDeath with GetComponentInParent, so any child collider of the runner counts, whatever state it is in. I'm not widening the tag check, because tags can differ per child. In the scene builder the trigger gets taller, 2 by 100, so height no longer matters. The granted flag still ensures each piece spawns only one successor even when several runner colliders enter. A test should cover an invincible runner, and a runner crossing high above the piece, each spawning exactly one next piece.